Trace status checks across the dimension trace utility compare StatusId against bare numbers such as 1, 4 and 5, so a reader cannot tell which state a condition targets. Each comparison should state the status it means without changing any selection, mapping or export behaviour.

In this file, the group-edit decision looks for any selected record with StatusId 1. The default-mapping pass skips level-0 records whose StatusId is 1. Elsewhere, 0, 2, 4 and 5 are assigned and compared the same way. A status enum is available, with Error at 1, Valid at 0, IncompleteMapping at 2, AutoMapped at 4 and Unknown at 5. So in both places I compare against (int)Status.Error instead of 1. I'm keeping StatusId as an int and casting the enum member. Retyping the property would spread into data access and binding code that I would need to check first, and casting keeps behaviour identical.

The other files need the same swap: selection, export filtering, history loading and the context menus. The menus qualify the name as Core.Status, probably because Status is ambiguous there. A test should confirm that a selection containing an Error record still opens the plain mapping window, and that default mapping still skips Error records.